The FinancialCenter ribbon form's code file is hard to read and hard to review. At the top it carries using directives that the file no longer needs: System.Data.OleDb, System.Reflection and DevExpress.XtraEditors. Both the using block and the class body are also padded with long runs of blank lines, sometimes dozens in a row, between directives, regions and handlers. Warnings about unused usings and the padding make real changes hard to spot. The file should be tidied so that only needed namespaces remain and the spacing is consistent. Behaviour must stay exactly the same.

The form class in SolvoRio.ERMS.FinanceCenter opens with a using block in which directives are separated by stretches of empty lines. In places there are twenty or more blank lines between two consecutive usings. The class body has the same habit on a smaller scale: most regions and handlers are separated by three blank lines, and some places, such as around ErrorMessage and between the Setup Reference Table and Account Payable regions, have even more. Several handlers, for example DeleteVendor_MenuItem_Click and ARGST_MenuItem_Click, are empty bodies padded with blank lines.

Among the usings, System.Data.OleDb, System.Reflection and DevExpress.XtraEditors look unused in this file. Nothing I can see in it uses an OleDb type, reflection, or an XtraEditors control such as XtraMessageBox. The one message box here is MessageBox.Show from System.Windows.Forms. The remaining usings are still needed: DevExpress.LookAndFeel for DefaultLookAndFeel, DevExpress.XtraBars and XtraBars.Ribbon for the ribbon, XtraSplashScreen and XtraTabbedMdi, SolvoRio.Library.DBLayer for DBLayer_Value Trx_DBLayer, plus the BizPartner, Fin_TableControl, AR_Inquiry, GL_Utility, GL_ReportForm, AM_Inquiry and AM_Entries namespaces that supply the forms the handlers create.

I will drop those three usings and collapse the padding. In the using block I'll keep a single blank line between directives. In the body I'll settle on two blank lines between members and regions, and cut any internal run inside a handler down by one. I considered going further, by removing the empty handlers or the empty regions such as Setup Reference Table and AP Trx Inquiry. I decided against it. The handlers are probably wired to ribbon items in the designer partial class, and deleting them would break that wiring. The empty regions cost nothing and mark where menu code is expected to go. Comments also stay, including the notes on BizPartnerFirstLoad and on SetSkinStyle acting on the application-wide look and feel.

Removing a using directive has one edge case: it can change which overload or extension method binds, or leave a type name ambiguous. That matters mostly for XtraEditors, which defines many types whose names match WinForms types. Since MessageBox.Show has to resolve to System.Windows.Forms.MessageBox, removing XtraEditors, if anything, lowers the risk of ambiguity. I still need to check that no type or extension method in this file quietly came from OleDb, Reflection or XtraEditors. The compiler will flag any missing type.

The same cleanup applies to the sibling files of this project. These include the other FinancialCenter partial, whose XtraEditors using appears unused, and the files that import large sets of SolvoRio.ERMS_Fin and ERMS_BCM namespaces, such as AP_*, GST_*, CB_*, AM_* and BL_*. For each one I have to confirm per file what is actually referenced, not assume. One import can look unused in one file and still be needed in another partial of the same class, which must carry its own copy, because a using directive applies only to the file it is in.

There is no behaviour to pin down beyond "nothing changed". The check is that the solution builds with no new errors and that unused-using warnings for these namespaces disappear from this file. A manual smoke test of the ribbon should confirm that the touched handlers still open their forms: customer contact, the AR balance enquiry, the GL cash flow report, the asset inquiries and listings, and skin selection.